Every handler that reads `context.param` in this component casts it to `object[]` before indexing it. This makes the add-to-home and remove-from-home code noisy and easy to get wrong. Handlers should be able to index the parameters directly, with behaviour otherwise unchanged. Entries for hotplug sources must still get the hotplug name.

Right now `context.param` is probably typed as a plain object, so each access wraps it in `((object[])context.param)[n]`. In the add-to-home path that happens twice: once for the mode dictionary at index 0 and once for the `EAddToHomeFrom` at index 1, which is read only for movable entries. The remove path does it again to get the child ID string. The cast is repeated noise, and it carries no information, because the comments already describe param as an object[]. I'm changing the type of `param` itself to an object array on the context class in another file. Then these call sites can index directly, and the array shape lives in the type and no longer in every handler.

A local helper that does the cast once would be the other choice, but it would leave the loose type in place for every other consumer. After the type change, anything that assigns a non-array to `param`, or reads it elsewhere, needs a look. The element casts stay as they are: `(string)` on index 0 still throws for other types, and the enum unboxing on index 1 is unchanged. A test should check that a hotplug entry still gets `Globals.HOTPLUG_POSTFIX` and that removal passes the right ID to `alm.RemoveComponent`.